When a table name is refused, the wizard's table-name check reports only true or false. The explanation it writes never reaches the calling screens, so they cannot tell the user why the name is rejected. Callers should get the reason back, and an empty message when the name is valid.

Today `GConstants.TableNameIsOK` takes `sErrorMessage` by value. Its own doc comment admits that any message assigned inside is lost, so callers get only the bool. In the name validation handler, `sBadChar` stays null after the call. The relationship check passes `sDependentModelName` and the geo-object check passes `sMessage`, and both of those come back unchanged too. The fix is to make the parameter `ref` so the reason flows back. I prefer that over an `out` parameter or a new return type because callers already declare and pass a string variable, and each call site needs only the `ref` keyword. I also need to update the doc comment, and because it is now `ref`, every caller must pass a definitely-assigned variable.

In the existing test that passes a literal null, I have to pass a local string instead. A new test should pin down that an empty name comes back with "The name is empty." in the message.